The OneDrive permanent-delete cleaner does nothing today. It reports a default clean type and operation type instead of its own, and it never removes the file or updates the file's status or the success count. Users who pick permanent removal for OneDrive duplicates get no deletion and no accurate result. The cleaner should actually delete the file and report the outcome correctly.

Right now the CleanType and OperateType getters return new CleanType() and new OperateType(). Those are just the enums' default values, so this cleaner can't be told apart from any other. OperateFile and UpdateFileStatus are both empty, so a run touches nothing, the succeeded count stays put, and OperateFileRelease is never called. I'll have the getters return the OneDrive file-remove members and have OperateFile call the OneDrive wrapper's RemoveFile with the file id and the bare file name from Path.GetFileName. The last argument will be true. In the sibling OneDrive trash cleaner that flag is false, so I'm reading true as "delete permanently rather than trash". That's my inference and I should confirm it against the wrapper.

UpdateFileStatus should follow the pattern of the Google Drive and Dropbox remove cleaners. It sets the file's status, increments _succeedCount only when the status is Deleted, and reports release with that outcome and OperateType.ToString(). Any failure collapses to UnknowCleanFalidReson, so there's no special path here for a missing file. A test should check that a true result from RemoveFile leaves the file Deleted, bumps the count and releases with success. It should also check that a false result leaves the file with the failure status and the count unchanged.